The Export and ExportHeader methods on this model stage the CSV text in a throwaway local variable before writing it to the file. That extra step adds noise to otherwise trivial methods. Tidy them so each one reads as a single write, with exactly the same file output as now.

Right now Export builds the CSV row with ToCSV<FibuExportAttribute>(), appends Environment.NewLine, stores the result in tmpData, and then calls File.AppendAllText with Encoding.Default. ExportHeader does the same with ToCSVHeader and File.WriteAllText, so it overwrites the file. The tmpData variable is used only once and carries no meaning, so I am inlining the expression straight into the File call.

This is a pure readability cleanup. The order of evaluation, the newline, the encoding, and the choice between append and overwrite all stay exactly as they are, so callers see no change. I am not adding a helper or merging the two methods, because their write modes differ and sharing code would hide that difference. No other code needs to change. Any existing test that checks the header is written first and each row is appended after it, in Encoding.Default, should pass without modification.